The freepass wizard's calendar pages (picking an existing calendar, creating a new one) and the component time profile page do not compile against the current shared presentation code, and they are tagged for the ServiceLine philosophy when the wizard belongs to FocusPro. As a result the pages cannot be built, and they would not be offered in the product that needs them. I want these wizard pages to build cleanly, to be available under FocusPro, and to keep their behaviour: the busy indicator, the concurrency-error info bar and the calendar list should work as intended.

In the assign-calendar page, the class carries `PhilosophySpecific(philosophy: Philosophy.ServiceLine)`. It pulls in `Common.Core.Enumerations`, probably only for that enum. Its calls use named arguments that no longer match the callees' parameter names: `UpdateBusyIndicatorState(busy: ...)`, `RetryRefreshViewModel(action:, recordId:, logger:)` and `OpenInfoBarMessage.CreateError(..., viewModelParameters: ...)`. The loop over available calendars declares its variable as a bare `Calendar`. Inside the `Presentation.FreepassWizard.ViewModels` namespace, that name probably collides with the `Presentation.Calendar` namespace, so the compiler cannot bind it to the model type.

My plan is to fix this at the call sites and not touch the shared types, because other views already depend on those signatures. I rename the arguments to `state`, `viewName`, `idToRefresh` and `viewModel`, and keep the values as they are. I could drop the names altogether, but keeping them makes the `null` passed for the view name readable. I qualify the loop variable as `Data.Model.Calendars.Calendar` instead of adding a using alias, since it is the only place that needs it. For the attribute I switch to `Philosophy.FocusPro` from the `Core.Philosophy` namespace, which is already imported, and I drop the now-unused Enumerations import.

The same mismatches exist in the create-calendar and create-component-time-profile pages, so they get the same treatment. The create-calendar page also needs `SetError(message: ...)` and the localization namespace moved under `Time.Calendar`. The wizard also needs a controller for the create-calendar step, one that hands the page a calendar entity view model which owns its unit of work, the way the component time profile step already gets one. It also needs a page for choosing the freepass mode and its dates.

What must not change: the busy indicator is still cleared after the create page saves, and again in the continuation after initialization, whether it succeeds or fails. The concurrency info bar still reads `SelectedCalendar.Id`, so a calendar has to be selected whenever a conflict is raised. A test should check that these pages resolve when FocusPro is active, that the assign page lists every calendar in the current locking plan, and that a concurrency conflict opens the error info bar with the retry view model and the selected calendar's id.